The dealer commercial offer grid shows empty converted prices for foreign-currency offers unless the exchange rate was stored at exactly midnight. Rates saved at any other time of that day should still be used, so the actualization-date and current-date prices actually show.

For each offer with a foreign currency, the grid loop looks up a rate in currencyRates. It matches on ISO and compares ReceivedDate in full, time of day included, against dto.ActualizationDate and against currentDate. Rates are stored with a time, for example current_date plus ten hours. Such a rate never equals a midnight value, so `ad` and `cd` stay null. The multiplication then gives null for ActualizationDatePrice and DateNowPrice, not a number.

The fix is to compare by date on both sides. I use ReceivedDate?.Date against ActualizationDate?.Date, which also copes with both being nullable. For the current date I compare ReceivedDate?.Date with currentDate directly. That assumes currentDate is already a midnight date, which I should confirm where it is set. I could instead normalise times when rates are written, but existing rows already carry times, so matching at read time is simpler. If a day has several rates, FirstOrDefault takes whichever comes first in currencyRates, so I should check how that list is ordered. The explanatory comment needs rewording. A test should store a rate at ten in the morning today and check that dateNowPrice equals price times rate: 1000 × 12.5 = 12500.